In the sprite-to-collider code of the scene object base class, two names mislead the reader. The field holding the generated mesh is called `filter`, though it is a Mesh and not a MeshFilter. The list of collider point paths is called `listColliderSet2`, which says nothing. Please give both clear names so the collider generation is easier to follow, with no change in behaviour.

The class keeps a private Mesh field named `filter`. It is set by `SpriteToMesh(sp.sprite)`, and the previous instance is destroyed first when it is non-null. `BuildEdgesFromMesh` then reads it back as its source mesh. The name suggests a MeshFilter component, which is wrong and could lead someone to call component APIs on it. I'll rename it `spriteMesh` because that says what it holds and where it comes from. Separately, the method that turns edge paths into point arrays collects them in `listColliderSet2`. That reads like leftover scratch naming, so I'll call it `colliderPaths`, matching the `paths` it is built from.

Both are private, so the renames are local, but I still need to check that no subclass or reflection-based code uses the names. Every use of the field has to change together: the null check, the `Destroy` call, the assignment, and the read in `BuildEdgesFromMesh`. Logic stays exactly the same. The old mesh is still destroyed before it is replaced, and `CoordinatesCleaned` still produces each path. No new test is needed beyond confirming it compiles and that colliders for a given sprite come out the same as before.